The Guard's tasks-and-reports detector does not reliably report a task instance that has been running for days. A task stuck in the running state since two days ago should show up as a single open problem whose data names that instance. Without this, hung tasks go unnoticed.

I want a regression test in GuardTests that pins down how TasksAndReportsProcessingProblemDetector handles a long-running task instance. The setup inserts one taskinstance row created two days ago, with state 1, runcounter 1 and failcounter 0. I read state 1 as "running", though that mapping is still worth checking against the enum. The detector gets a throwaway StorageSqlite database in the temp folder and a ProblemRegistrar with a null logger. Its config is enabled through the IProblemDetector interface, and CheckProblemAsync runs once. The test then expects exactly one open problem, and that problem's Data should contain the instance id.

The cause of the miss probably lies in the detector's query. It may filter on the wrong state or age, or compare local time with UTC. That is why the insert uses "now() at time zone 'utc'". I still need to look at the query before changing it. I use a fresh Guid and a fresh temp database so other rows and earlier runs cannot interfere. The single-problem assertion should also catch the same instance being reported twice.